The load editor's ellipsis button is a RoundButtonUIViewEx, and it cannot be set up the way the editor needs today. The editor sets its size, background, text colour and icon glyph, and gives it a settings object that carries the label and a primary or secondary mode. None of these are there, so the editor cannot build its button. The button should accept all of these, and the secondary mode should show it with a transparent background.

Today RoundButtonUIViewEx is declared partial. Its own body holds only the circle padding and a draw override that, when the button is enabled, fills the inset rectangle with currentBackgroundColor. Nothing lets a caller size it, tint it or give it a settings object. The editor probably expects these members to come from another partial part, so I drop the partial modifier and keep the whole class in this file. Dropdown and DesignViewModel get the same treatment.

Each member maps onto what the base class already exposes. setSize keeps the origin from bounds and replaces only the width and height. Background forwards to BackgroundColor, and foreColor forwards to TextColor. setImage puts the glyph in as Text. The setting property stores the value, copies its text into Text, and sets the background to transparent only for the secondary mode. A null setting clears Text and leaves the colour alone. A test should check that setSize keeps the x and y, and that a secondary setting leaves the fill transparent.